Several ComplexFileTests for the AC accrual-rules form repeat the same opening steps. Each adds a leave group, closes the left forms, opens AC with Add New No Preload, and picks the leave group and service year "01". Each new test copies this block again. The setup should be stated once so the tests read as their actual checks.

J96_APointTypedBeforeTheEditorsPointStartsTheDecimals and J96_TypingAfterASaveIsKept both begin the same way. They call AddAbsenceLeaveGroup, then CloseLeftForms, then Click("AC"). They then open frmACMF through m.tsmAddNewDownloadDefinitionNoPreload, and inside h.Ui they pick cboLeaveGroups by the code followed by " - " and cboServiceYears "01". Only the code, buckets and service years change between the two tests. So I'll add a private function next to AddAbsenceLeaveGroup in the partial class. It takes those three arguments, does the same steps and returns the form. Each test then gets its grid from the returned form. I considered extending AddAbsenceLeaveGroup itself. I'm not doing that because it is also used alone, for example by J98_AbsenceIndices, which doesn't open AC.

One detail matters: the service year picked is always "01", even when the group has more service years, as test 26 does with "01" and "02". The helper keeps that behavior, and its summary says it works on the first service years. The "code & \" - \"" prefix has to match exactly what the tests typed before. These are test-only changes. The real check is that both J96 tests still pass the same way after they switch to the helper.